When the app is opened from a category deep link on a fresh install, it lands on the Editions tab but shows all editions, not the linked category (for example Specials). This happens because the server's translations arrive around the link and rebuild the tab pages. The linked category should survive that rebuild, so the link works from the very first start.

Right now the category selector listens to SelectMainViewTabSignal through ListenIncludeLatest, filters on its TabType, and delays 300 ms on _realmScheduler. It then sends an Unknown signal so that a later subscriber does not replay the same request, and calls SetCurrentCategory. When new translations arrive, every tab page is rebuilt on the main thread. The old selector, running on the realm scheduler, can win the race. It consumes the signal and clears it with Unknown before the rebuilt page's selector subscribes, so the new page never sees the category. If the delay runs on Schedulers.MainScheduler instead, it is queued behind the rebuilds already pending there, so the rebuilt selector subscribes first and still receives the latest signal.

That only works if the old selector stops acting on it. Both view models that own a selector need to dispose it in Dispose(bool). In the covers one, it is null for downloaded covers, so it needs a null check. The links test should drop its warm-up host run and check that a first-start link still filters to Specials (39).